The team race matching scene no longer builds against the current shared managers and UI classes. It still uses old member names for the team's room id and password, the player's own member slot, the race room member lists and their count, the Arthur panel array, the character model object and the info belt's countdown message type. One dialog call also passes fewer arguments than the sibling team room scene now passes. The scene should compile again and keep its behaviour: the countdown belt, the password panel, the member panels and the model show/hide.

This controller reads state from several shared singletons. It takes the team password and room id from TeamRaceMgr, and the player's member type, the race room member list and its count from BattlesvMgr. It also uses the Arthur panel array on ArthurPanelSet, the character model on BattleModelManage's model info, and a message type on TeamRaceMatchingInfoBelt. The names it uses are team_password, team_roomid, my_member_type, race_roomid_max, room_member_lists, arthur_panel, Model and TYPE.Timer. The same kinds of references have been moved to other names elsewhere. The team room scene now reads m_player_member_type and arthurpanels, and the team race loader reads TeamRaceMgr.RoomId. So this file is out of step with the current API, and that is probably why the build fails.

The fix is a rename at each use site with no change in logic. TeamRaceMgr's password becomes Pass and its room id becomes RoomId, in every comparison against a member's roomid and against getOrderOfRaceRoomID. The own member type becomes m_player_member_type. The room loop bound becomes m_tmrace_member_info_num, and the foreach over room member lists uses m_tmrace_member_info_list. The Arthur panel array becomes arthurpanels. The character model toggle goes through ModelObject.gameObject, both when a model is hidden on creation and when it is shown on the In step. The countdown message uses TYPE.WaitingStart in both places it is set: on the countdown start and on each tick. I want these to match exactly, so that the belt shows the same message as the countdown runs down.

The dialog call whose callback closes m_party_info needs its argument list brought into line. The team room scene's version of the same flow now passes null, null, null, true after the callback. I'll pass the same values here. I can't see from this file what the final true means, so I'll mirror the sibling scene and not guess. It is worth a look at the callee's signature to confirm that the argument order lines up.

I considered adding compatibility members under the old names on the managers. That would spread duplicate names across shared classes that other scenes have already switched off. Changing this consumer to match is smaller and keeps one name per concept.

Some edge cases need to hold after the rename. The party info panel must still open only when the password length is above zero. The count check must still stop at m_panel_set_list.Count and skip the player's own room. The first-free-set lookup for other rooms' members is untouched. The model creation gate must still build models only for the own team while m_select_roomid is below zero, and otherwise for any room except the selected one. The Arthur loop still assumes no more than four panels, since user_type has four entries. If arthurpanels is ever longer, that is an existing risk this change does not touch. Other scenes that still use the old names need a check, because further files are changing too.

For testing, the main check is that the scene compiles and the matching flow runs. The countdown belt should show the remaining seconds, with 0 shown for one tick before it stops. A set password should open the party panel with that password. The player should fill the first Arthur panel, and empty slots should show as blank mercenaries. Members of other rooms should land in separate panel sets. Models should appear and disappear through the In/Out steps.